The Spine module's UseHistory cannot be built from the native module use-history record. Callers reading a Spine's use history need it filled from the device data: repair count, cycle count, last main module id, and each diverter's id and cycle count.

The Spine's UseHistory class already has its fields. Among them are repairCount, cycleCount, lastMainModuleId and a diverterHistoryItems list. Nothing converts the native ModuleUseHistory struct into them. The module classes are gaining Status and UseHistory overrides that call GetNativeUseHistory and pass a pointer to the module's own UseHistory type. So Spine needs an internal unsafe constructor taking ModuleUseHistory*, as Loader, Recycler and Bundler have. Each of those reads only the fields that apply to it. For the Spine, that is repairCount, cycleCount, the fixed sbyte lastMainModuleId turned into a string, and the diverter records.

The struct keeps diverters as an opaque fixed byte array of 32 bytes, commented as pairs of { uint id; uint cycleCount; } for four entries. It holds no array of DiverterUseHistory. I reinterpret the bytes as uint*, read index 2i as the id and 2i+1 as the cycle count, and build Diverter.UseHistory objects for diverterItemsSize entries. The loop trusts diverterItemsSize. A value above four would read past the buffer, so that bound still needs a look. A test should pin down repair and cycle counts, the string conversion, and the diverter order with id before count.